The UI test helpers break on the new options and playback tests. Looking up a control by name fails when the form has no field for it, and the modal-dialog watcher can fire again while it is still handling a dialog. Both helpers need to work so these tests pass reliably.

Today Ui.Get walks the target's type hierarchy looking for a field with the given name and throws MissingFieldException if none matches. The options dialog tests ask for controls such as "outputFolderBox", "themeCombo" or "okButton", and some of these are probably not backed by fields. So when no field matches, I want to fall back to searching the target's Controls tree recursively by name, and take the first match. The exception still applies when nothing at all is found. This assumes the target is a Control when the fallback runs, which holds for forms. Because T may be a non-Control type, I cast through object.

The WhenModal timer has its own problem. Its handler calls into the dialog, for example PerformClick on OK, and that can pump messages. The timer can then tick again while the handler is still running. I stop the timer at the start of each tick, dispose it once a form has been handled, and otherwise restart it. Tests should check that an Options round trip is handled exactly once.